The worksheet list classes name the worksheet interface in different, hard-coded ways. STList and STInfoList spell out velvatix.BO.IQueryWorkSheet, while SMList uses Interfaces.IQueryWorkSheet. Each class only builds if that exact namespace path happens to hold, so the project breaks whenever the interface's namespace or the root namespace differs from what each file assumes. All three lists should implement the one shared worksheet interface in the same way and build against the project as it is now. Their worksheet behaviour, including commands, icon names, file names and shortcut mapping, must stay exactly as it is.

Today STList declares Implements velvatix.BO.IQueryWorkSheet, and every member repeats that full path. That covers CommandOf, ExtendedDescriptn, IconName, IsolatedFileName, myCommands, myFullName, PostRevision and UnlockAll. STInfoList does the same. SMList instead goes through Interfaces.IQueryWorkSheet. So two different paths are assumed for what should be one interface. At most one of them can match where the interface really lives, and probably neither matches once the interface sits under the project's own namespace or an imported one.

The fix I'm choosing is to refer to the interface by its simple name, IQueryWorkSheet, both on the class declaration and on each member's Implements clause. This lets VB resolve it through the project's root namespace and Imports, so the files stop encoding a location. The other option the code suggests is to settle on one of the existing qualified forms and copy it everywhere. That still ties every file to a namespace string, and it is exactly what has drifted apart already, so I won't do that. I still need to check that exactly one IQueryWorkSheet is visible from these files. If another type with that name were reachable through an import, the short name would be ambiguous and would fail to compile.

I'm changing only the name references, not the member bodies. CommandOf keeps mapping "EC" to EnrollToClass and "S" to Save, and passes other shortcuts through unchanged. IconName stays "ST", IsolatedFileName stays "STSelector", myFullName stays "PSM.BO.ER", and the myCommands array is untouched. PostRevision's body also stays as it is. The same one-for-one swap goes into STInfoList and SMList so that all three read alike. Any other class that still uses either qualified form probably needs a look as well.

A test should pin down that each list can still be cast to IQueryWorkSheet and used through it. Through that interface, STList.CommandOf("EC") should return "EnrollToClass", CommandOf("S") should return "Save", and an unknown shortcut should come back unchanged. IconName and IsolatedFileName should return "ST" and "STSelector". A clean build of the whole project is the main check, since the risk here is name resolution and not behaviour.